The private field in the storage writer that tracks time since the last flush is misspelled "preriod" instead of "period". The typo makes the code harder to read and means searches for "period" miss it. I want the name spelled correctly everywhere it is used, with no change to how frames are written, flushed or how files are closed.

The field `preriodSinceLastCommit` is a TimeSpan. It is reset to zero when a new stream starts (alongside `currentStreamStart` and `currentStreamDuration`). Each frame adds `dataStream.BufferInterval` to it. When the file is not closed and its `TotalSeconds` exceeds `COMMIT_INTERVAL_SEC`, the code flushes `binaryWriter` and resets the field to zero. The only problem is the misspelling. I rename it to `periodSinceLastCommit` at the declaration, the reset on stream start, the increment, the comparison and the reset after flushing. I keep the rest of the name so it still matches the nearby `currentStream...` fields and the `COMMIT_INTERVAL_SEC` constant, instead of renaming more broadly.

The field is private, so its references should all be in this class. If the class is partial, the other parts still need a look. It is worth checking that nothing reaches the field by name through reflection or serialization, though that seems unlikely for a private counter. All five references must change together or the build fails. The compiler catches any miss, which makes a rename-symbol refactor the simplest route. Behaviour is meant to be identical. Existing tests around the commit interval should pass unchanged. A useful test would check that a flush happens once the accumulated interval exceeds `COMMIT_INTERVAL_SEC` and that the counter then starts again from zero.